The period class still carries a quarter-end comment that contradicts itself mid-sentence, and its identification text spells out its own date format rather than the project's shared default. Identification text should follow the common date format so it stays consistent and changes in one place.

For a quarter, the end-date getter computes the third month as (KvartalKode - 1)*3 + 1 + 2 and takes that month's last day, so quarter 1 ends on 31 March. The comment above it first claims 29 February and then corrects itself. I'll rewrite it to state only the correct result and leave the logic alone. IdentifikationsText joins StartDate and EndDate with no separator, each formatted with a literal "yyyy-MM-dd". I'll switch both to DefaultDateFormat so this class stops keeping its own copy of the pattern.

The risk is that identification text may be compared or stored elsewhere. I still need to confirm that DefaultDateFormat resolves to the same pattern, or any matching on that text would quietly break. A test should fix the exact IdentifikationsText output for a known period. It should also check that a quarter 1 period ends on 31 March, including in a leap year, where February has 29 days.